When a payable, a receivable or an entry being edited in the financial module has no discount, fine, adjustment or interest filled in, the display text for those amounts does not come out as a normal zero. These amounts should read as zero in the Real format, like any entered amount, so screens and reports do not show odd values for fields nobody has filled in.

Elsewhere in these messages decimal.MinValue is the sentinel for a missing amount. The partial-payment tests pass it for open instalments, so an unset vlDesconto, vlValorMulta, vlValorAjuste or vlValorJuros probably holds that sentinel too. The ds* properties on MMONLancamentoFinanceiro2ASerPago, MMONLancamentoFinanceiroReceberASerPago and MFINLancamentoFinanceiroEdicao probably format the raw value without checking it, so a blank field comes out as a huge negative number or as nothing at all. I still need to read each getter to confirm this.

I would rather not change the field defaults to 0. The sentinel means "not entered", and the aggregation code and the serialization code probably depend on that meaning. So the display getters are the place to map an unset value to zero. The currency matters as well: with nothing set, the text should use the Real sigla. The test should build the expected string the same way the code does, from BindListObject.Translate(typeof(MoedaSigla), "Real") followed by 0m formatted with "#,##0.00", so it holds under any culture. It should cover at least two of the amount fields on each of the three classes, all on freshly built instances. That means importing TORMETO.Framework.Windows.Forms and the Modulo.FIN messages namespace.